The add-song form's duplicate check still builds its song file-type helper from the old class, while the rest of the project now uses a new file-type class. The form should use that same class, so comparing a new song's type with an existing one stays consistent.

When an added song matches one already in the list, the form reads NowTypeID from JkDataView1 and OldTypeID from Form1Main's view. It creates a fresh ClassUdbSongFileType and feeds both IDs through TypeIdToClassType(…, True). A MaximumCount above 1 is read as the two songs sharing a file type. ClassUdbBase.SongFileType is now a ClassElriliaSongFileType, and so is the other helper in this form's add path. Leaving utt on the old class would mix two type models in one feature, and the old class may not stay around. So I switch the declaration, the construction and the comment to ClassElriliaSongFileType rather than adding an alias or wrapper under the old name.

I still need to check that the new class keeps TypeIdToClassType with the same signature, and that MaximumCount still means the same thing. If it does not, the shared-type test silently changes meaning. The encoder says encoded files keep their type through the last extension of their ClassElriliaSongTypeItem. So a plain file and an encoded file of one song probably resolve to the same item. A test should pin three cases: two songs of one type report a shared type, two different types do not, and a plain type paired with its encoded counterpart behaves as intended.